The asset manager does almost nothing today. Its static instance is null unless the scene holds one, PlayBgSound is empty so no background music ever plays, and GetResPool always answers null, so no pools are found. Code run in tests, or from a scene without a manager, has nothing to call. The manager should always be reachable. It should play background music and switch tracks cleanly, and it should return the scene's pool list.

At present `instance` is a public static field that only Awake sets. Any code that runs before a manager exists in the scene gets null. Code run in tests, or from a scene without a manager, will lean on the manager, so I am turning `instance` into a property that creates a GameObject with an AssetManager component when the backing field is empty. AddComponent runs Awake at once, and Awake sets `m_instance`, so the getter can simply return the field. I am keeping the public name `instance` so that callers do not change.

For music I keep the current track name. Asking for the same track again does nothing, so it does not restart. Asking for a different one stops the old track through USoundManager.Stop, but only if one was set, and then plays the new one. GetResPool should use FindObjectOfType<UResourcePool> and return null when the scene has no pool. A test should check three things: an instance appears in an empty scene, repeating the same track does not restart it, and GetResPool finds a pool placed in the scene.